Commands built with the parameterless constructor of UsageTrackingCommand have no usage log. Today executing such a command crashes with a null reference. They should simply run their action and skip usage logging, so subclasses no longer need to override Execute or avoid running.

The protected parameterless constructor of UsageTrackingCommand leaves _usageLog null. Its doc comment says subclasses using it must override Execute or never run it. Execute calls _usageLog.LogUsage(appFunction, _usageAction) before OnExecute(parameter), so a command built that way throws a null reference before its action ever runs. That is a trap, not a contract anyone can rely on. The simplest fix is to make the log call null-conditional and rewrite the comment to state the real behaviour: no log means the action runs without logging. I prefer that to injecting a no-op log in the constructor, because it keeps the field's meaning plain.

The ordering stays as it is: logging first, then the action, so a throwing action is still recorded when a log exists. Whatever produces appFunction earlier in Execute still runs, and I should check it does not depend on the log itself. Tests should pin two things. A command built with the parameterless constructor must run OnExecute without throwing. A command with a log must still record usage even when OnExecute throws.